Text streamed back to the SQL client through raiserror comes out garbled, or the call fails, whenever the text contains percent signs such as "50%", "%d" or "%%". The messages relayed from the CLR code should reach the client exactly as written, whatever characters they contain.

Right now each chunk of str, cut at 3800 characters, goes through SqlCommand as ";raiserror(@msg, 0, 0) with nowait;". That makes @msg the message format string itself. So any percent sequence in the data is read as a printf-style placeholder with no argument behind it. Output that quotes percentages, paths or arbitrary text therefore prints wrong, or raiserror rejects it. Doubling every '%' in C# before sending would work, but it is easy to miss a spot. The cleaner fix is a constant '%s' format with @msg passed as the substitution argument, so the text is never parsed as a format.

The chunking loop and the 3800 cut stay as they are. Whether a %s argument has its own length cap under that size still needs a look. The minimal client class uses the same pattern in both of its raiserror commands and needs the same change. A test should send messages containing "%", "%d", "%%" and text longer than one chunk, and check that the client gets them back unchanged.